Reading the token's primary group SID overruns the buffer. The code copies dwLength bytes starting at the SID pointer. That pointer sits inside the buffer after the TOKEN_PRIMARY_GROUP header, so the copy reads past the end of the allocation. It should read only memory inside the returned buffer and still produce the correct group SID.

Right now the code marshals TOKEN_PRIMARY_GROUP from pPrimaryGroup. It then allocates dwLength bytes and copies that many starting at PrimaryGroupToken.PrimaryGroup. dwLength is the size of the whole buffer, and the SID pointer points into that same buffer after the structure. So the copy starts partway in and runs for the full length, which reads past the end. That can fault or pull in garbage. The SID itself usually comes out fine, because SecurityIdentifier(bytes, 0) takes its length from the SID header and ignores anything after it.

My fix computes the SID's offset inside the buffer by subtracting pPrimaryGroup from PrimaryGroup as Int64. The copy length becomes dwLength minus that offset. I could call GetLengthSid instead, but that needs another P/Invoke. The offset arithmetic keeps everything inside what the buffer actually holds. A test should check that the group SID resolved for the current process token is correct.